Team training can hand out more points to a stat than that stat has room for. When a few stats are nearly full, the random distribution keeps landing on them. Each stat's share should stay within its own remaining room, so no points go over the limit.

In both distribution loops, the even-index one and the odd-index one, I pick a random starting stat for each point. I step forward while toPropertyFullCount for that stat is zero, then increment propertyGetCount[index]. The skip test only asks whether the stat had any room to begin with. It ignores the points already assigned in this loop. A stat with room for one point can therefore receive several, and the total can exceed its capacity.

I'll make the skip test subtract propertyGetCount[index] from the full count, so a stat whose room is used up gets passed over. The comment says the gain is capped at the summed count. If so, some stat always has room left and the while loop still ends. I should confirm that cap holds for both the even and odd paths, or the loop could spin forever. propertyGetCount is reset before each loop, which matters here. A test should give the stats uneven, small capacities and a gain equal to their sum, then check that each count exactly matches its stat's capacity.